A form with a picture box exported as wxPerl produces a script that does not load its image. The exported code should load the bundled image file with its correct bitmap format and have the wx constants it uses available to the frame package. This way the generated Perl program runs as exported.

Right now the wxPerl generator writes `Wx::Image->new('<name>img.<format>')` with no type argument. The app header does `use Wx;` but never registers the image handlers. The frame section also opens `package MyFrame;` without importing Wx's exported symbols. The result is that the PNG may not load, and bare constants in the frame code, such as a bitmap type, would not resolve. I'll pass `Convertor.GetBitmapType(format)` as the second argument, which is probably what the Python side relies on too. I'll call `Wx::InitAllImageHandlers()` once in the header. And I'll add `use Wx qw(:everything);` right after `package MyFrame;`. Importing only the bitmap-type constants would be narrower, but the frame code emits many other wx constants, so the full import is simpler.

The existing picture-box test already exports to Python. I'll extend it to export the same form to a `form.pl` temp file. The test should assert that the export succeeds, that the image line includes `wxBITMAP_TYPE_PNG`, and that the `use Wx qw(:everything);` import sits directly after the package line, with CRLF line endings.